The membership renewal page is broken. On load it never sets up the bill model, so later access to the bill's item reference fails. The renewal period is computed from the wrong starting date instead of the member's current expiry. After the order is saved, the follow-up order update is not marked as an edit. Renewal should start from the existing membership's end date and save cleanly.

In OnInitializedAsync the statement `new BillMastModel().BillMast = new BillMast();` builds a throwaway object and assigns to it, so the BillMastModel property is never set. Later code reads BillMastModel.BillMast.ItRef_F.ITMastId and works on ItRef_F, so it probably fails on a null reference. I'll assign BillMastModel properly, with a BillMast whose child objects already exist: BillAdd, ItRef_F, BillPayMode and NarrationX. Creating them up front makes the later property access reliable. Whether code elsewhere already fills these children still needs a look.

The date calculation sets itemRef.AmcStartDt from itemRef.AmcEndDt. That reads the freshly created ItRef_F's own end date, which is probably empty, and then AmcStartDt.Value throws or yields nothing useful. The renewal should begin where the current membership ends, so the start date should come from MemberShipView.AmcEndDt. The new end date is then that start plus the DD and MM offsets from MemShipAcNoSetting. If MemberShipView.AmcEndDt is null, .Value still throws, so that case is worth checking. In the order branch, the code sets EntryEnum = Edit on partyMastModel even though the object posted by PostOrderMast is OrderMastModel. That looks like a copy-paste slip, and the flag belongs on the order model. A test should check that the new start equals the view's end date, that the end date gets the configured offsets, and that the second post goes out in Edit mode.